In the query that keeps, for each stay, the RHS rows with the highest week number, the intermediate variable is named `seules`. That name suggests "single rows", which is misleading. It should be renamed so it says what it holds, namely each stay's last week. This makes the logic easier to read and maintain.

The query groups `_RHS` by `sNumSej` and projects each group to an anonymous object holding the stay number and `iNumSemMax`, the maximum `iNumSem`. It then joins that back to `_RHS` on `sNumSej` and keeps only the rows whose `iNumSem` equals `iNumSemMax`. The comment already says that several rows sharing the top week are all kept. So the intermediate sequence is not made of "single" or "only" rows, as `seules` implies. It holds one last week per stay, and the name hides the intent. I'm renaming it to `dernieresSem` ("last weeks") to match what it contains.

This is a pure rename inside one method. The variable is local and appears only in its declaration and in the `Join` call, so those two places are all that change. The grouping, the join keys, the filter and the projection stay identical, so behaviour does not change. No new test is needed beyond the existing behaviour, which still holds: several rows with the same maximum week for one stay are all kept.